Each billing-side form that binds the outlet combo has to preselect the session's outlet on its own after binding. This repeats the same step in several places, and any form that forgets it opens on the first outlet instead of the user's. Binding should preselect the session's outlet everywhere.

Right now BillTrn.BindPOS binds POS_POS_MST (ID, POS_DESC, ordered by ID) to the combo and stops there. Each caller then runs the same line: if global.objmain.Get_strPosCode() is not empty, set SelectedValue to it converted to an int. That line is copied into at least three form constructors, so the default depends on every caller remembering it. I'll move the check into BindPOS itself, after DataSource is set, because SelectedValue only resolves once the list is bound. Then I'll delete the copies from those constructors.

When the code is empty, behaviour stays as it is. A non-numeric code would still throw in Convert.ToInt32, the same as the copies do now. The report forms bind through ReportForm.Setup, which clears Text to "" for all outlets, so they stay outside this. Other callers of BindPOS probably need a look to confirm that a preselected outlet suits them. A test should bind a combo with a session code set and check SelectedValue, and with an empty code check that the combo's default is unchanged.